The level segment width of 46 is hardcoded in two places in LevelControl: where the next level root is placed, and where old level-design objects are culled. If the segment length changes, these drift out of sync with the LevelManager. Both should follow the level length LevelManager defines.

Right now LevelControl uses the literal 46f twice. The second use is when it advances the level root: it calls SetLevelRootPos with CurrentLevelRoot's position plus a 46-unit X offset. The first is in the cleanup check: it calls LevelDesign.RemoveMostFrontLevelDesignObject when minX minus 46 exceeds LevelDesign.AllLevelDesignMinX. Both numbers stand for the width of one level segment. As loose literals they can quietly disagree with the real segment size, so spacing and culling would both go wrong. I'm replacing both with LevelManager.LevelLength, which I'm assuming is a static that the manager already exposes.

I still need to check a few things. LevelLength has to be a static float equal to 46, so behaviour stays identical. Nothing else should depend on 46 either, for example the SceneDestroyer's minX - 10f offset or spawn code. The NegativeInfinity guard on AllLevelDesignMinX stays as it is. A test should confirm two things: consecutive level roots sit exactly LevelLength apart, and an object is removed only once minX passes AllLevelDesignMinX by more than LevelLength.